Several driver bindings hand the native library the wrong shape of argument. Calls that return or accept several values, such as the four DAC readings, the predictive-Z point tables and the focus profile, get only a single scalar slot, so callers cannot see all the values. Settings passed into the driver, such as the DC1 registers, are declared as outputs, so the caller's value is not reliably sent. Callers should be able to pass whole arrays and send input values in. The tests should prove that every value makes the round trip, because today they check only the first element.

Today `OI_ReadDAC` takes a single `out ushort`, so the test can assert only that the first DAC reads 100. The driver fills all four DAC values, so three of them go into memory the caller never gave it. The same shape appears in `OI_SetPredictiveZ`, `OI_SetMultiPredictiveZ` and `OI_ReadFocusProfile`. The tests call these with `out xs[0]`, `out scores[0]` and similar, which passes a reference to one array element. That may happen to reach the rest of a pinned blittable array, but the declaration does not promise it. It also reads as though the driver writes to arrays that are really inputs to the fit.

The scalar inputs have a related mistake. `OI_SetDC1Registers(out registers)` marks the register word as an output even though the driver reads it. Under `out` semantics the caller's 0x1234 is not something the marshaller must carry in. Joystick settings and `OI_SetCountersEx` are declared the same way. The matching fix elsewhere in the bindings switches those to `ref`, and `OI_ReadADCValues` becomes an LPArray with `SizeConst=2`. I want the DAC, predictive-Z, focus-profile and DC1 signatures to follow that same pattern: real `ushort[]`/`double[]` parameters marshalled as arrays, and `ref` for single values the driver reads.

I could keep the element-reference form, or use raw `IntPtr` or unsafe pointers. Both put marshalling work onto every caller and keep hiding how many values cross the boundary. Declared arrays make the expected length part of the signature and let the marshaller pin and copy correctly.

Then the tests in this file need to follow. I allocate `ushort[4]` for the DAC read and assert all four values. The second `OI_SetDAC` call passes load flag 0 for DAC1 and 1 for the rest, so the expected result is 100, 8, 9, 10. That checks the load flags and shows the whole array comes back, not just index 0. After the sweep, only `dac[0]` needs checking against 900. The predictive-Z and focus-profile calls pass whole arrays. The focus profile still reads 3 entries into arrays of size 3.

I also want real round trips for the array getters. After setting the four-point multi-plane table, I read it back with `OI_GetMultiPredictiveZ` into fresh arrays of length 4. I assert the point count is 4 and that the returned x, y and z arrays match what went in. For video results, I move F to 2 and then read the four-axis positions from `OI_ReadVideoResultsXYZF` into a `double[4]`, expecting 3, 4, 0, 2 after the earlier XYZ move. Those bindings probably need the same array treatment, and I should check their declarations. The DC1 test sets 0x1234 through `ref` and reads it back through `OI_GetDC1Registers`.

Edge cases to keep: the multi-plane call with only 2 points must still return `OI_INVALIDARG` now that it takes arrays, and the least-squares plane evaluated at (5, 5) is still expected to give 2. The arrays must be at least as long as the driver writes, or the old overrun comes back, so each buffer in the tests is sized to the exact count. The whole-array asserts should fail if a binding ever goes back to a single slot.